The LUT routines for cubic, linear and plain lookup tables cast every image buffer pointer to void* before handing it to the IPP wrappers. Nearby calls such as ippiXorC_16u_C1IR already take the buffer's DataPtr directly. The IPP bindings are being brought into line so that image data pointers are passed as they are, and these casted calls are now out of step with that. The LUT code should make the same calls with the same arguments, for 16-bit grey, 8-bit palette and RGB32 images. The resulting images must stay exactly the same.

Each of the three LUT paths (cubic, linear and direct table) switches on the image type. For Gray16Bit, the code XORs the source with 32768 so that the unsigned samples land in the signed range the 16s function expects. It then calls the 16s LUT with the source and LutOut buffers, XORs the source back, and XORs the output to return it to unsigned. Pal8Bit calls the 8u C1R variant. RGB32 pins a values table and a levels table, builds three-element IntPtr arrays so the same table serves R, G and B, and calls the AC4R variant. In every one of these nine LUT calls, the source and destination arguments are written as (void *)ImageData.DataPtr and (void *)LutOut.DataPtr.

That cast is the odd one out. In this same method, ippiXorC_16u_C1IR receives ImageData.DataPtr and LutOut.DataPtr with no cast at all. Sibling code is moving the same way: the 16s LUT call in another image routine, the median filter calls, and the Convert and Filter32f calls all drop their (void*) on DataPtr. So the wrapper parameters are being aligned to take the buffer pointer type as it is. Once that happens, the explicit void* cast is at best noise. At worst it picks a different overload or no longer converts to the parameter type. I can't rule out that it stops compiling, so I want these call sites aligned rather than left to chance.

The fix is to pass DataPtr straight through at every LUT call and change nothing else. Each call keeps its pitch, the _Size ROI, Param.Values and Param.Levels (or _Values, _LevelTables and _LevelCounts for AC4R), and _Levels. I considered adding a local typed pointer per branch, or keeping the casts and adding void* overloads on the wrapper side. Both would keep two ways of passing the same buffer and work against what the XorC calls in this method already do. Passing the field directly gives one consistent form across the file.

The unsafe blocks stay where they are. The RGB32 branches still need them for the fixed statements and the (IntPtr)pTableLevels conversions. In the Gray16 and Pal8 branches they may no longer be strictly needed once the casts go. I'll leave that for a separate look rather than widen this change. Elsewhere, the 16-bit filter code still passes an explicitly cast (void*)Border into XorC, where Border is a computed byte*. That is a different kind of argument and isn't mine to touch here.

The edge I care about is the Gray16 XOR sandwich. The sequence and targets of the XorC calls around the LUT call must stay exactly as they are, so that the source buffer ends unchanged and the output ends unsigned. For RGB32, the only change should be the two pointer arguments. Whether any other callers in the project still rely on the void* form of these LUT wrappers needs a look when the bindings change. The compiler will flag those.

A test should run each of the three LUT modes over a Gray16Bit, a Pal8Bit and an RGB32 image with a known level table, and compare the output pixel-for-pixel against results from before. For Gray16 it should also check that the input image is unchanged after the call, which confirms the XOR round trip still pairs up. A table that spans the full 16-bit range would catch any sign-handling slip near 32768.